The file-watch trigger node describes its "path" output and all of its settings (watch directory, filter, recursive, events, debounce) with a port kind spelled `string_`. That spelling does not fit the port-kind names the other nodes are moving to. The node should declare these as plain text values, like the rest of the catalog, so it builds against the shared descriptor types and the editor presents and connects them the same way as other text ports.

FileWatchNode declares one output, "path", marked required, and five parameters. Every one of them uses `PortKind.string_`. The other nodes are being moved onto a tighter set of kinds: ShellNode and ScriptNode go from `Object` to `Data`, ApiQueryNode drops `Structured`, and `Text` is already in use for string-like ports such as the API node's result and status. `string_` is an odd name and probably no longer a member of the enum, or is about to go. Either way this node should use the kind the rest of the code treats as a string, which is `Text`. All of its values are text: a directory, a glob, a boolean flag stored as a string, a comma list, and a duration such as "200ms". `Data` would be too loose for the "path" output that downstream nodes wire into.

This node passes ParameterDescriptor arguments by position, and the parameter names are being renamed to PascalCase in the other nodes, so only the kind needs to change here. The `ParameterEditor.Directory` and `ParameterEditor.Bool` editors it uses already match the names the other nodes are switching to, such as Checkbox becoming Bool. Defaults, labels and descriptions stay as they are. I still need to search the codebase for any remaining `string_` uses and for saved graphs or serializers that write the kind name. A test should check that every FileWatchNode output and parameter reports `PortKind.Text`, and that "path" can still be connected to a Text input.